When the client connects to the combat (match) server, it never records that the connection succeeded. IsBattleConnected stays false, so combat messages such as room ready may never be sent. The client should count itself connected once the link to the match server is actually up, and not connected after it drops.

Today ConnectServer calls uLink to connect to m_CombatServer and receives a NetworkConnectionError result, but nothing in this class ever sets m_bBattleConnected. IsBattleConnected therefore probably stays false, and anything gated on it never runs. Setting the flag inside ConnectServer when the result is NoError would be premature. NoError only means the attempt started; the handshake can still fail. So I remember that a connect was started, in a separate m_bBattleConnecting flag, and turn it into m_bBattleConnected only in uLink_OnConnectedToServer. In uLink_OnDisconnectedFromServer I clear m_bBattleConnected.

Because the connected flag is copied from the connecting flag, a connected callback that no ConnectServer call started (another uLink connection on the same object) does not mark combat as connected. The connecting flag is cleared in that callback either way. A test should drive a real client into the match server through ConnectServer and check that the connection reports connected only after the server accepts. It should then check that a room-ready message gets through and that leaving resets the state.